This file needs to call the remote contention service through the new service factory and work with what it returns: contentions, development items and letters on each benefit claim. Today the service's contract type is awkward to name here without ambiguity.

The file already imports BRIVANEX.ContentionServiceRemote.Messages, .Services and .Services.ContentionServiceReference. The service contract interface is itself called ContentionServiceRemote, which is also a segment of the BRIVANEX.ContentionServiceRemote namespace. So a bare ContentionServiceRemote in this file can probably resolve to the namespace rather than the interface. I still need to confirm this against the file's enclosing namespace.

The new ServiceFactory writes the return type as ContentionServiceReference.ContentionServiceRemote. I'll give this file a namespace alias with that same name, so the call sites read identically and stay clear. A fully qualified name everywhere would also work but is noisy. I'm keeping the existing plain using, so the data types (benefitClaim, contention and others) stay usable unqualified.

The responses carry arrays such as benefitClaims, contentions, dvlpmtItems and letters. I'm bringing in System.Linq to filter and project them, guarding against null arrays, which the service may return. Tests should cover a claim with no contentions and a findContentionsByPtcpntId response with several claims.